When creditor meeting agendas are loaded from external data, three ballot kinds get the wrong bulletin type. These are the ballot on writing off receivables ("бюллетеньОСписанииДебиторскойЗадолженности"), the ballot on additional questions ("бюллетеньПоДопВопросам") and the ballot on including an additional question ("бюллетеньПоВключениюДопВопроса"). Request questions that are always put on the agenda inherit the same error. Because of this, items carry the wrong ballot form downstream. Each of these ballot kinds, and the request questions, should resolve to its correct bulletin type.

Today the string-to-type switch here maps the receivables write-off ballot to Bulletin9, the additional-questions ballot to Bulletin5 and the inclusion-of-an-additional-question ballot to Bulletin8. Separately, every request question is built as an AgendaItem with InAgenda set to true and a fixed BulletinType of Bulletin8. That matches the inclusion case, which is consistent with the comment that request questions always use the ballot for including an additional question. The three numbers are simply assigned to the wrong ballots. Write-off should be Bulletin5, additional questions Bulletin8 and inclusion Bulletin9.

I will fix the three switch cases and also move the hard-coded request-question type to Bulletin9. If I fixed only the switch, request questions would silently drift away from the inclusion ballot they are supposed to share. I am keeping the literal assignment rather than routing it through the switch, to leave the surrounding structure alone. The other cases, such as Bulletin4, BulletinBuilder and BulletinUser, stay as they are.

Other converters have the same kind of switch and need the same review. The two in the Elrolor interop controllers take the same new values. The GARTARO loader also changes, but its fixed suggestion type and its switch pair additional questions and inclusion differently. That probably reflects a different source, so I will check that each loader stays consistent with itself rather than forcing one table on all of them. A test should feed each of the three ballot strings and pin the resulting type. It should also check that a request question comes out with InAgenda true and the same type as the inclusion ballot.